When choosing a new parent for an event step template, the candidate tree leaves out only the step itself and its direct children. Grandchildren and deeper descendants are still offered, so a user can pick one of them as the parent and create a cycle in the hierarchy. The candidate list should exclude the step and every descendant at any depth.

Right now GetTreeViewExceptBy returns an empty list when the step exists and has no parent. Otherwise it filters the repository's tree view with x.Id != id and x.ParentId != id. That only catches one level below the step, because a grandchild's ParentId is its own parent, not the step. The flat tree view carries ParentId and Level but no ancestor path, so one predicate on a row can't tell whether it sits under the step. I'll collect the full set of descendant ids first with a small private recursive helper that walks _EventStepTemplateRepository.GetMany(p => p.ParentId == parentId). Then I'll exclude rows whose Id appears in that set. I'm keeping the existing Id and ParentId checks, and I'll update the summary comment to say all descendants. The helper issues one query per node. That is acceptable for template trees of this size. It assumes the stored data has no cycles, since a cycle would make the recursion run without end.

The same flaw shows up in the project step template, instance, cost center and contract event step services. I'm applying the same approach there, with string ids for cost centers, and updating their comments. Tests should build a root, child and grandchild, then assert that excluding the root leaves none of the three. They should also assert that a step without a parent still gets an empty list.